The long-video segment rows sometimes show stale information. When a segment's look, detail text, status label, edit-range label, available actions (select, retry, regenerate) or whether a generated video exists changes, the row does not refresh unless some other field also changes. Rows should always reflect every field they display.

Today the segment list is rebuilt only when a signature string changes, and lvSegmentSignature is stored before the rebuild. The signature joins, per segment, Index, Start and End rounded to three decimals, Status, IsSelected, IsSubmitted, GeneratedOutputPath, and EditStartSeconds and EditEndSeconds rounded the same way. The comment above it already warns that any new field shown in a row must be added here. Rows also show or depend on Look, Detail, LookStatusLabel, EditRangeLabel, CanSelect, CanRetry, CanRegenerate and HasGeneratedVideo, and none of these are in the signature. A change to only those leaves the signature equal, so the method returns early and the row stays stale.

The fix is to append those eight properties to each segment's entry. I could drop the signature and always rebuild, but that throws away the guard against needless rebuilds. Some of these are probably derived from fields already in the signature, so including them is redundant in part but harmless. A test should change only Detail, or only CanRetry, and check that the row updates.